Passing a string that isn't ASCII, such as Japanese text, into another process's memory comes out truncated or garbled on platforms where the Auto string marshalling lays text out as UTF-8. The buffer must fit the string exactly as written, so renaming tabs and tree items with such text works and round-trips intact.

The string constructor of ProcessMemoryAllocator sizes the remote block as `sTarget.Length * 2 + 1`. WriteObject then fills it from `Marshal.StringToHGlobalAuto` and copies `DataSize` bytes. Where `Marshal.SystemDefaultCharSize` is 2, the Auto call produces UTF-16, so two bytes per character is correct. Where it is 1, the Auto call produces UTF-8. ASCII then fits with room to spare, but each CJK character takes three bytes. "こんにちは" needs 15 bytes but only gets 11, so the copy cuts off the text.

I could force a fixed encoding in WriteObject instead. But ReadString and the window messages probably rely on the Auto layout, so I would rather keep Auto and size the buffer to match it. I branch on `SystemDefaultCharSize`: length times two for UTF-16, otherwise `Encoding.UTF8.GetByteCount`, plus one either way. I also fix the comments in both places.

The tests should cover three things. Renaming a tab to Japanese text must find it again with a regex. Renaming a tree item must show the new text in its parent's Items. An allocator must round-trip "こんにちは" through ReadString.